Switching the game to French in the settings menu doesn't change the texts shown. The reset-progress popup still asks "Reset all progress?" in English, and tutorials and hints show raw keys such as TUTORIAL_BATTLE_1 instead of real text. Every language the menu offers should have a complete translation sheet, and the game's texts should appear in the language the player picked.

Right now the tests assert raw keys. ExploringTests checks for "TUTORIAL_BATTLE_1" as the label text, and the badge and battle tutorial tests compare labels against key names. That only passes because nothing resolves the keys. Once texts are looked up per language, those assertions have to ask Language.Get for the text in the current language. I'd put that behind a TestHost helper that also fails when the lookup just echoes the key back. That way a missing sheet entry can't slip through as a pass. The helper defaults to the TUTORIALS sheet, and menu strings come from MENUS.

In the settings test, after the player picks French, I'd open the reset popup. Its Message must be the RESET_CONFIRMATION text, its button label must be YES_LABEL, and the English "Reset all progress?" must be gone. Then I'd tap No. The test should also check that every code in the SettingsMenu's languages list loads a Languages/<code> resource. The sorted set of its first two tab-separated columns must match the English one, with blank lines skipped. I'm reading those two columns as sheet and key, but that still needs a look against the actual sheet layout. This catches a partly translated language before a player finds it.